The aura panel (光环界面) reads its reset cost from a common-config key that no longer matches the current config constants, and it still imports the old Ty.UI namespace. So the panel doesn't compile against the reworked UI and config layer. It needs to read the aura reset cost under its proper key.

In SUIGuangHuanPanel the panel reads the reset cost once when it starts. It puts that value in ChongZhiHuaFeiYuanBao, shows it in UILabel_yuanbao, and turns the label red when the player's YuanBao count is below it. The value comes from CommonConfig.ChongZhiHuaFeiZ. That name is unclear and probably no longer exists now that the config constants use descriptive names. Other panels are moving the same way, for example ChangeHeadCostYuanbao and MaxPlayerLevel. The constant for this setting is GuangHuanChongZhiHuaFeiYuanBao, so I switch the lookup to it and keep the int cast and the comparison logic as they are.

The file also has `using Ty.UI`, which sibling panels are dropping. I remove it and still need to check that nothing in this file depends on that namespace. I should confirm that the config entry behind the new key holds the aura reset cost and not some other value. A test should check that the label shows that configured cost and turns red only when the player's YuanBao is strictly below it.